In ReadyListView, the room's custom properties sit in a local variable with a Japanese identifier (プロパティ). It clashes with the English naming used elsewhere and is awkward to read, type and search. Rename it to a plain English name and keep behaviour unchanged.

The method reads `room.RoomInfo` and builds a `DrawGameRoomCustomProperties`. When `CustomProperties` is null or empty it uses `GetDefault()`. Otherwise it deserializes the JSON with `JsonConvert`. It then takes `dictName` from the result to fill `dictionaryText` whenever the name is not "Default", compared case-insensitively. All of that is fine. The only problem is the local's name, プロパティ. It is unclear why it has that name, and it is out of place next to the other identifiers. It may also cause trouble with tooling and keyboards.

I'll rename it to `properties`. A longer name like `roomProperties` would work too, but the type name already says what it holds. The variable is local, so only its declaration and the single `dictName` read change. Nothing else should reference it. A related cleanup in ReadyListNode makes the `Image` fields use the short type name and drops `base.` from `gameObject`. That cleanup probably depends on the `Image` using there resolving to `UnityEngine.UI.Image`, which still needs a look. A test only needs to show the dictionary label behaves as before, for empty and populated properties.